The view-model code is wordier than it needs to be. It names a LayoutCSS local only to call BuscarLayoutCSS once and never uses it again. A Database local is named loginLogado, which reads as "logged-in login" and not as the database it is. These should be tidied so the code reads clearly, with no change in behavior.

Right now, after a successful login, the code sets Login.UsuarioLocal and, if login is not null, creates a Database stored in a variable called loginLogado and calls SaveUser on it. The name suggests the variable holds the logged-in user, which is misleading, so I am renaming it to db. In two places, the else branch and BuscarColegio after App.Locator.Login.Estilo is set, a LayoutCSS is assigned to a local purely to await BuscarLayoutCSS. I am collapsing each into a single awaited expression on a fresh instance.

This is purely cosmetic. The order of statements stays put. In particular the comment says setting Estilo is what releases the BuscarCSS polling loop, so Estilo must still be assigned before the layout fetch. Exceptions still reach the existing catch. The same pattern exists in another view model, so I am updating it for consistency. No new tests are needed, but existing login and colégio flows should still pass.